When drawing an arc with the Start, Center, Angle method, picking the end angle with the mouse gives an arc that does not match the rubber-band preview. The picked direction gets used as a sweep instead of as the end direction. A picked angle should end the arc where the preview shows. A typed angle should still be taken as the sweep.

In the Start_Center_Angle case, the code prompts for the end angle and calls GetAngle around MidPoint, which holds the centre. It then always passes the result as a double to the CenterPointArc overload that takes a sweep angle, together with bIsClockWise. That is correct for a typed value. When the user clicks, though, the angle GetAngle returns is the direction from the centre to the cursor, and the preview draws the arc ending along that direction. Treating it as a sweep from the start point puts the arc's end somewhere else.

I'll branch on IsAngleByComLine. If the value was typed, I keep the existing sweep call. If it was picked, I build a point one unit from MidPoint along the angle (cos, sin, z of 0) and call the CenterPointArc overload that takes an end point, so the radius still comes from LastPoint. I'm not converting the angle back into a sweep myself, because that would duplicate the clockwise and wrap-around logic the point overload presumably already has. I'll update the comment to describe both meanings. A test should check that a picked angle ends the arc on the preview's direction in both clockwise and anticlockwise modes, and that a typed value still sweeps by that amount.